The item test suite covers pickups, spheres, inventory, shop and maps only along their happy paths. Several rules stay unguarded. A pickup that arrives when its stack is already full should pay out its price in coins instead of the item. An item remover should take only what the player holds. Memory objects should unlock memories in the order they are found. Experience should raise the level by the table up to the cap. Sphere purchase requirements and sphere links need coverage, and so does the level-up tutorial flow. Please add tests for these and tidy the leftover debug output and awkward assertions.

The file builds level scenes through ItemScene and drives them with helpers like Frames, Seconds, Press and Pick. The existing classes exercise pickups, spheres, inventory, shop and map screens. The inventory test still prints the stats label with Console.WriteLine twice, which is leftover noise. The shop test checks for an absent row with Assert.Empty over a Where filter, when Assert.DoesNotContain states the intent directly and gives a better failure message.

The missing coverage is the edge rules. I want a pickup test that fills the potion stack first. Adding id 3 three times and then picking up another potion should leave amount at 3 and show the "Max" interact text. It should also credit coins, which I expect to be 100. In the same test an ItemRemover asked for 5 of item 3 should remove only the 3 held. It should leave item 0 in the inventory and bump the BUY_PRISON_KEY switch by 3, since increasePerItem counts items actually removed. For memories, a theory over inOrderIncludesSelf, activateAllInOrder and the number of objects already found shows which NASCAL messenger switches end up active. I compare them as a "100"/"010"/"111" string so a wrong row is readable. Calling ForceEnter on a placed, activated DropPickup avoids needing physics.

For spheres, the level table has its own rules. A theory over experience values checks the threshold around 1000, a mid value and the cap at level 20. It also checks that nothing happens without ENTER_THE_ARCANE. For each case it asserts the return of Exp, the level, both sphere point pools and totalExp. The lvlReq check uses a two-entry requirement array. Past the maximum level a sphere must not be buyable even at player level 20. The link test matters most. Activating BRun twice must not double its critical bonus, and after SaveGame, Restart and LoadGame the same health, ki and critical values must come back. So I loop the assertions twice across a reload rather than writing a separate load test. The link table has to be set in the PData setup callback so it exists again after restart.

The tutorial test needs the player prefab to know about a skill. The prefab currently only gets a bare PlayerAnimationController, so I give it an AnimInfo whose allowedSkills includes "magicbeam" and which has four assigned slots. Without that, the skill pick step in the inventory has nothing to place. The tutorial test then checks several things. Sending LevelUpTutorial jumps to level 3 with 4 points and shows the level-up banner while pause is unavailable. The tutorial state becomes 3 with the InventoryTip text. Pressing Return through the inventory buys BMagicBeam, unlocks the skill and hovers neutral2. Picking it assigns slot 1, and the tutorial ends at state 0 with the sphere buttons shown.

Some of the APIs I touch, probably the sphere fields or ForceEnter, carry Obsolete attributes. Rather than wrap each use, I disable CS0612 at the top of the file, since the tests deliberately poke internal state.

The timings in the tutorial test, 2.5, 1.1 and 3 seconds, are chosen to fall after the level start and the banner delays. If those delays move, this test will tell me. The numeric expectations for health, ki and critical chance, 20500, 20000, 11000 and 0.01, come from the default link values. They pin that each link is applied exactly once per character.